Several methods in the field hospital admission screen still use placeholder local names such as `item`, `num` and `flag`. Examples are the loop that fills patient cards, the reserved-medicine calculation for a ward, the code that clears a doctor's pending operation orders, and disposal of doctor rows. These names say nothing about what the values mean, so the methods are harder to read and review. The wanted outcome is the same behaviour everywhere, with each local named for what it holds, to match the clearer naming going into the neighbouring behaviour and building classes.

Right now `PopulatePatientCards` loops over the wounded actors as `item` and spawns a card for each one. `GetReservedMedicine` keeps a counter `num` and walks the wounded actors as `item`. It skips any actor that the lineup does not hold, has no healable injury, or is in a different ward. For the rest, it adds `AIBehaviourOperate.CalculateCostToHeal` with the assigned doctor, but only when the actor is not already operating. The order-clearing routine sets `flag` when it resets `DoctorToOperate` and `ready_for_operation` on a patient whose doctor index matches `unit.Index` and who is not already in an Operate behaviour. It calls `ChangeWard(CurrentWard)` only if that happened. Disposal loops over `doctorLines` as `item`.

None of this is a bug. The only problem is that the names hide what the values mean. I'll rename the loop variables over wounded actors to `patient`. The counter becomes `reservedMedicine`, which matches the method's name and return value. `flag` becomes `ordersCleared`, since it records whether any pending order was reset and so whether the ward view needs refreshing. The disposal loop variable becomes `doctorRow`, the same name the earlier loop over `doctorLines` already uses. I'm keeping this to local renames and not reworking the logic, for example folding the medicine sum into a LINQ query. Mixing a refactor with the rename would make the review harder and could change how often `GetFirstHealableState` or `CalculateCostToHeal` get called.

The edge cases come down to scoping. The order-clearing loop already names its iteration variable `patient`, and the new `ordersCleared` must not clash with anything else in that method. Each renamed `patient` sits in its own foreach, so they don't collide. Every use has to change together: `GetAssignedDoctor(patient)`, `lineup.HasPatient(patient)`, and the `+=` and return of `reservedMedicine`. If I miss one, the code won't compile, so the compiler will catch it rather than leaving silent drift. The other files being cleaned up the same way need no coordination here, because every name I touch is local.

Tests don't need new cases, only a check that nothing changed. `GetReservedMedicine` should return the same total for a given lineup and ward. Patients already operating and patients without a healable injury should still be excluded. Clearing orders for a doctor should still refresh the ward only when at least one patient was reset.